The bit-flag helper methods are cluttered with redundant casts, such as widening a byte, ushort or uint to long before masking, and routing an enum through long before ulong. This makes simple checks hard to read. Clean these up to match the tidier style used elsewhere in the utility code, with no change in results.

IsAnySet for byte, ushort and uint masks Value against the argument after an explicit (long) cast. Value is probably a long, given the 0L comparisons and the (ulong)Value conversion. C# binary numeric promotion already widens all three types to long, and uint zero-extends just as the explicit cast does, so I can drop the casts. The masked result and the > 0L test stay exactly as they are. IsOneSet goes through long three times: once when it passes the Bit argument to BitOp.ScanForOnlySetBit, once when it converts the scan result back to Bit, and once when it checks the result. I can convert the enum straight to ulong and back, and compare the result with Bit.None instead of converting to ulong and comparing with 0ul. That only holds if Bit.None is the zero member and Bit's underlying type is probably long, so I need to confirm both before relying on it.

Related files get the same kind of tidy-up, with redundant object boxing casts, a System. prefix and two (ulong) literal casts removed. A test should pin down that behaviour is unchanged. It should check IsAnySet for each width, including a uint mask with its top bit set. It should also check that IsOneSet returns false with Bit.None when no bit or several bits match, and returns true with the right bit when exactly one matches.